Some local names in the boss patches misstate what they hold. The CreatureLevel component is stored in a variable called as if it were a type, and the special-summon health check calls its percentage a "ratio". These names mislead anyone reading or changing the level-setting and special-summon code. Rename them to say what they hold, with no change in behavior, including the log text.

In the level-setting helper, obj.GetComponent("CreatureLevel") returns a component instance. The code then looks up its Level property by reflection and calls SetValue on that same object. The variable is named cllcType, which suggests it holds a Type rather than the component, so I'll call it creatureLevel. In the special-summon check, the value is health divided by max health, times 100. It is compared against SpecialSummonHealthThreshold as a percent and logged with F1 formatting. Calling that "ratio" invites someone to compare it to a 0–1 fraction, so hpPercent fits better. Both renames are purely local. The null checks, the early return when the property exists, the maxHp <= 0 guard, the strict greater-than comparison and the MarkSpecialTriggered-before-spawn order all stay exactly as they are.

This is part of a broader naming cleanup across the patches. Elsewhere, dragonId, isFirstTick and angle replace names that lied about their contents, and Session.Dragon becomes Boss in the beam code. I keep this file's edits to the two variables and their uses and don't touch anything else. There is no behavior to test beyond compiling. If a check exists, it should confirm that a boss at exactly the threshold percent still fires the summon once, and that the log message reads the same.